The transfer calls for a workstation and for a hardware object in this Asset code still pass the old search-type values TipoRicerca.Postazione and TipoRicerca.Hardware. The enumeration is moving to explicit uppercase transfer names, so these call sites need to use the new members to keep compiling and selecting the right transfer.

Both calls pass a TipoRicerca value alongside the server, database, timeout, SID_Org, SID_Are, SID_Sit and SID_Bui arguments. The first uses TipoRicerca.Postazione for the workstation case and the second uses TipoRicerca.Hardware for the hardware case. Related code is renaming several StoredProcedures enumerations to descriptive uppercase members. For example, TipoOggettoChiamata.Hardware becomes OGGETTO_HARDWARE and TipoModulo values become MODULO_STAMPA_* names. TipoRicerca is probably changing the same way, so these references would stop compiling.

The mapping here looks one to one. Postazione becomes TRASFERISCI_POSTAZIONE and Hardware becomes TRASFERISCI_HARDWARE, and every other argument stays as it is. Elsewhere some renames fold several old values into a single new one, and I have to make sure that does not happen here. The two calls must stay distinct.

Other uses of TipoRicerca across the project still need a check. A test should confirm that each transfer path reaches the workstation or hardware branch it reached before.